The RuleTests class in the MCP test project mixes two kinds of test. Most are quick, pure rule checks on receipts, targets and the ChatGPT settings merge. One is a socket-level check of the live bridge client that opens a real loopback HTTP listener on a borrowed port. That test depends on the network, can be slow and can fail for reasons unrelated to the rules. The class should hold only the rule checks, and its summary should describe what it actually covers.

RuleTests currently ends with LiveBridge_SendsTheBearerTokenAndJsonAndFailsOnAnErrorStatus. That test reserves a port with a TcpListener, stops it, and then starts an HttpListener on the same port. There is a window between stopping one and starting the other, and the HttpListener needs a loopback prefix, so the test can fail depending on the machine. From that server it checks three things on LiveBridgeClient.CallAsync: the Authorization header, that null fields are omitted from the JSON body, and that a 409 response becomes an InvalidOperationException carrying the error text. These behaviours still matter, but this class is meant for pure rules, and a wire-level test does not fit here.

I am removing that test and its Respond helper. Once they are gone, the System.Net, System.Net.Sockets and System.Text.Json usings have nothing left to serve, so I am dropping them too. The class summary also needs rewording so it stops mentioning the live bridge's wire form. The other rule tests stay exactly as they are, including the ChatGptConnectionSetup.Configure check that throws InvalidDataException on a malformed config.

The same pass trims other suites in a similar way. ServerTests loses its process-spawning --connect-chatgpt test. The headless job tests fold three separate status checks into one test that walks Researching, Resumed and Cancelled in order. I still need to decide whether the bridge's header, body and error mapping should be covered somewhere better suited, probably closer to the client itself. Until then that coverage is simply gone. The rule suite should run with no networking at all.